The phone's selfie and gallery UI leaves buttons in the wrong state. After leaving selfie mode, the selfie-mode button stays hidden. In the gallery, stepping forward reveals the "next" button instead of "previous", and stepping back reveals "next"'s opposite, so the user can get stuck unable to go back. Reopening the gallery after browsing can also leave "previous" hidden, and closing the gallery doesn't bring the phone back. The buttons should always match what the user can actually do, and the phone should be restored on close.

The method that ends selfie mode clears `isSelfie`, hides `SelfieTaken` and then calls `SelfieModeBtn.SetActive(false)`. That leaves the player without a way back into selfie mode. The fix is to make that call set it active, consistent with how the gallery-closing path already re-enables `SelfieModeBtn` and `useMobileBtn`. That same closing path hides `Gallery` but never re-activates `Mobile`, so the phone is missing afterwards. I'll turn `Mobile` back on there.

In the gallery, child 1 of `Gallery` acts as the back button and child 2 as the forward one, judging by how the single-picture case hides both. `NextPic` currently re-enables child 2 after moving forward, and `PreviousPic` re-enables child 1 after moving back. That's inverted. After moving forward there is always a picture behind you, so child 1 should appear. After moving back there is always one ahead, so child 2 should appear. I'll swap the indices rather than add more bookkeeping. Opening the gallery has a related gap. When `picCounter` is 0 it hides both buttons, but otherwise it leaves whatever state a previous session or browse left behind. That includes a back button hidden after reaching the first picture. So for `picCounter` above 0, I'll explicitly show child 1. The hiding logic at the ends of the list lives elsewhere in these methods and still needs a look, but I'm not changing it.

Tests should pin down the following. After leaving selfie mode, both `SelfieModeBtn` and `useMobileBtn` are active. Opening at the last picture shows the back button. Going back from the end shows the forward button. Going forward from the first picture shows the back button again. After closing the gallery, `Mobile` is active alongside the other buttons.